The code that picks default combo values calls String.Format with only a literal filter and no arguments. Examples are cobList5 through cobList8 with parent codes 0340 to 0343. The same redundant pattern shows up elsewhere in the SampleInputsEx screens, along with single-use temporaries and needless conversions. It misleads readers into looking for format placeholders that do not exist. The wanted outcome is a simpler, more readable form in these spots, with exactly the same behaviour. The same rows should be queried, the first IsHaveDefault=1 row should still win, and selections should stay untouched when no row is flagged.

Right now each default-selection block takes the combo's DataSource as a DataView and runs Table.Select on its underlying table. The filter string is wrapped in String.Format, for example "ParentDictID = '0340' and IsHaveDefault=1". The block then assigns SelectedValue from the first matching row's "Value" column, if any row matched. The literal has no placeholders and no arguments, so String.Format returns it unchanged. The call is pure noise. It also hints that the parent code was once meant to be parameterised, which makes readers hunt for an argument that isn't there.

I'll pass the literal straight to Select. An alternative would be to make the parent code a real format argument, or to fold the four near-identical blocks into a helper that takes the combo and the code. That would go beyond a tidy-up and touch code paths I'd rather leave alone in this pass, so I'm keeping each block as it is apart from the wrapper. The filter text must stay byte-for-byte identical. That includes the quoting of the code as a string, which matters for how DataTable.Select compares ParentDictID. Select still runs against the whole table rather than the filtered view, and the Length > 0 guard still keeps the existing selection when nothing is flagged.

I'm doing the same cleanup across the sibling SampleInputsEx files for consistency. The _dv1.._dv8 blocks get the same wrapper removed. Single-use locals in the selected-row loops and SetItemCount get inlined. The Convert.ToDateTime calls on the date pickers' Value, which is probably already a DateTime, get dropped, along with two redundant pairs of parentheses. A quick check should confirm that each combo still lands on the flagged default and keeps its prior value when no default exists.